Opening the browser in block-sequence mode currently sets nothing up. No block-sequence view is created or registered for the current sheet, so the mode shows nothing. Opening it should produce a working block-sequence chart for the active sheet, like the table browser does for other modes.

Today the constructor creates `lockTable` and then returns early when `browser_type` is `BLOCKSEQUENCE`. The comment explains that `_tableCollection` stays unassigned in that mode and table members must not be used. That return is correct for the table path, but nothing replaces it. No block-sequence browser gets built, nothing is tracked per sheet, and nothing is added to `Charts`. The mode ends up an empty shell.

I want to keep the early return so the table path stays untouched. Inside that branch I set up a per-sheet dictionary mirroring `_tableCollection`. I build the browser, take `_currentSheetId` from `_hTabSheet.SheetCurrentId`, store the browser under that id, and add it to `Charts`. I don't reuse `_tableCollection`, because its values are table containers.

Sheet switching and closing probably still need a look. Any later code that reads `_tableCollection` in this mode would still fail. A test should open `modType=blocksequence`, load the blocks of a catalog such as BKI1, and check that the block indicator appears by date.